The path parser stores the position of the '@' separator in a variable named `length`. That name suggests a size, not where the attribute part starts. Readers misjudge the substring arithmetic. I want this and similar unclear local names across the Relay code to describe what they hold, with behaviour unchanged.

The constructor looks for AttributePrefix in the path with IndexOf. If the prefix is absent, it splits the whole path on ElementPrefix. If the prefix is at position zero, it takes the rest as Attribute. Otherwise it splits the part before the prefix into Elements and takes everything after the first prefix as Attribute. The value is an index throughout, yet it is called `length`. It does equal the length of the element segment, but the comparisons against 0 and below 0, and the `+ 1`, read as position logic. I'm renaming it to attributeIndex. I'm not restructuring the logic, because this is a pure readability pass.

The same pass covers sibling files with names such as text1/text2, num, flag, strArray, and xelement1/xelement2. Each of those is a local or an out variable, so no public surface moves. Existing tests should stay green. The cases worth pinning down are "A_B@c", "@name", a path with no '@', and a path with several '@' signs, where everything after the first one stays in Attribute.